Validation of the customs office code rejects valid values. Two-digit codes pass, but 5- and 8-digit codes fail validation even though the pattern lists them. The field should accept exactly 2, 5 or 8 digits and reject every other length or non-digit input. Documents with real customs office codes should stop failing validation.

The `CustomsOfficeCode` pattern is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As I understand `RegularExpressionAttribute`, a value is valid only if the first match starts at position 0 and covers the whole string. The regex engine takes the leftmost alternative that succeeds, so on "12345" the `{2}` branch matches "12" and stops. The match is shorter than the input, and a valid code fails. The same flaw hits the `CommodityCode` pattern in other files, where `\d{2}` shadows the 4, 6 and 8–10 digit branches.

Putting the longest branch first would get past the attribute, but it is fragile, and any other caller using `IsMatch` would still accept substrings. I'd rather wrap the alternation in `^(?:…)$`. The non-capturing group makes the anchors apply to every branch, and backtracking then tries the longer branches. In .NET `$` also matches before a trailing newline, but the attribute's length check should still reject that case. Every copy of the pattern across the model namespaces needs the same edit, and the rest of the project still needs a search for copies.

Tests should check that 2, 5 and 8 digits pass, while 1, 3, 4, 6, 7 and 9 digits and letters fail. For commodity codes, 2, 4, 6 and 8–10 digits should pass and 3, 5, 7 and 11 should fail.